Clearing a traffic car's recorded state on NewTrafficCarState leaves some tracked values behind. The sign, checkForSign and signTime histories keep their old changes after Clear, so stale sign data can leak into a fresh recording or replay. Clear should empty every tracked value history and reset the per-frame records, and a test should guard this.

NewTrafficCarState.Clear rolls each ValueChangeTracker back by calling RemoveToTime(-1f) on it, one field at a time: carActive, initialized, breaking, turnDirection, currentCrossing, startRoute and others. The sign, checkForSign and signTime trackers are not in that list. So after a Clear their valueChanges still hold earlier entries while every other tracker is empty. The fix is to add RemoveToTime(-1f) calls for those three, in the same style as the existing calls.

Adding the three calls fixes today's gap, but the same mistake can come back whenever someone adds a tracker field and forgets Clear. So the test should not name fields by hand. It reflects over NewTrafficCarState's public fields and picks every public field whose type is a constructed ValueChangeTracker<>. It gives each one a fresh tracker built from the value type's default (null for reference types), which probably records an initial change. It also sets records[1].FrameTime to 1f. After Clear it asserts that every tracker's valueChanges is empty and that records[1].FrameTime is back to -1f. Any public tracker added later without being cleared will then fail this test.